The end-to-end test suite can only drive the game as far as the main menu, and the one front-end test does so with its own hand-written sequence of waits and key presses. Nothing exercises an actual match: walking, shooting, throwing grenades, the scoreboard, pausing, or the end of a round. I want the shared game fixture to be able to reach the main menu or a spawned practice match from whatever state an earlier test left behind, and to send held keys, real mouse clicks and menu choices. Then match tests can be written briefly and run in any order.

The shared fixture already boots the game and runs it on its own thread. It offers Press, Frames, WaitUntil and OnGame, and it pushes raw SDL keyboard events through PushKey, which takes a type of 0x300 for down and 0x301 for up. The only test built on it walks from the start screen to the main menu by itself. It waits up to 120 seconds for the StartScreen, presses Enter, waits for one signed-in gamer, presses Enter again, and waits for MainMenu. That works only on a fresh game. The xunit collection shares one game, so once a test has left the game in a match, no later test can assume the start screen. That is why navigation has to be idempotent and has to live in the fixture.

For ToMainMenu, I first wait, with the same 120-second bound, until FrontEnd exists and the current screen is either the front end or the GameScreen. If a match is running I call Game.EndGame on the game thread. If the StartScreen is showing I press Enter only when nobody is signed in yet. A previous run may already have signed in, and a second press then would do something else. After that I wait for the sign-in, press Enter again, and wait for AtMainMenu. The existing test then shrinks to a call to ToMainMenu plus the gamertag assertion. I read PlayerStats through OnGame, because the game thread owns that state.

InMatch returns at once if the state is already Playing with InGameHUD on screen. If we are in the menus it goes to the main menu and chooses PlayLocally. Either way it waits for ReadyToRespawn with the SummaryScreen up, presses Space and waits for Playing with the HUD. Doing it this way also covers the case where the player is dead or sitting at the scoreboard, since that path is the same. I would rather drive the menus than call the game's hosting code directly: the point is to test what a player does, and the menu path catches regressions in focus handling.

Choosing an item needs to know what has focus. MenuScreen keeps that in a private _focused field, so I read it by reflection instead of widening the game's API just for tests. Choose presses Down until the focused item's Tag equals the one asked for, then presses Enter, and it gives up after 12 presses. If the tag is never found, Enter still fires on whatever has focus. The wait that follows fails with a clear message, which is acceptable.

Holding a key is a down event, some frames, an up event, and then three frames so the release is seen before the caller reads state. Mouse clicks are different. I want them to travel the real path through the X server, so Click runs xdotool to move the pointer to 640,360, presses the button, waits three frames, then releases it and waits three frames again. That assumes a 1280×720 window and xdotool available where the tests run, which probably needs a look in the test environment setup.

The new match tests should pin down several things. Practice makes us host and Space spawns a living player. Holding W moves the player across the floor while the height stays within 0.2. A left click uses up a round from the clip. Holding and releasing E throws a grenade. Tab toggles the scoreboard, and Enter opens the pause menu, whose Return item goes back to the HUD. When the round timer runs out the game goes to Review, and the host starts the next round. Each test begins with InMatch, so they can run in any order.